Items laid out below two tables placed side by side get pushed down by the sum of both tables' growth, which leaves a gap. They should move by the larger growth only. A band with no rows that comes out shorter should still let the items under it move up.

Right now `Run` walks the flow items in order. After drawing each one, it adds that item's growth (`bottom - Bound.YMax`) to `grow[j]` of every later item whose top lies at or below its `Bound.YMax`. Two tables next to each other both count as "above" a label beneath them, so the label's push is the sum of their growths. For a chain of stacked items that adding is fine, because each item adds only its own growth. For items side by side it double-counts. Because g can be negative, an empty subreport already pulls later items up, and I need to keep that.

My plan is to keep each item's own growth in a separate `grew` array and work out `grow[k]` before placing item k. I take only the lowest items above it, meaning those with no other above-item lying below them. Each of those pushes by `grow[i] + grew[i]`, and I take the maximum. An item with nothing above it gets 0. Taking the lowest items keeps chains right without adding the same growth twice, and the page-shift and page-break logic stays as it is. The test puts a 10-row table next to a 3-row one, with a label below them, then an empty subreport, then another label. It should check that the first label moves by the big table's growth alone, and that the last label also moves up by the subreport's 40-unit height.